When no sort order is supplied, the paged query for the inspection-responsible functions list (Principal_Funcoes_View) fails, because ROW_NUMBER() requires an ORDER BY in its OVER clause. Even with a sort order, the page rows can come back in arbitrary order. Paging should work with or without a sort, and rows should come back in sequence.

Right now the paged branch builds its SQL with string.Format and puts sortOrder straight into OVER ({0}). When sortOrder is empty, that becomes OVER (), which SQL Server rejects for ROW_NUMBER. The outer query also has no ORDER BY. So TOP {3} with the Row >= RowStart and Row <= RowEnd filter gives the right set of rows but in no guaranteed order, and the page can look shuffled.

I'll keep the same query shape and fix only those two gaps. When sortOrder equals string.Empty, I substitute ORDER BY (SELECT NULL), which satisfies the syntax without picking an arbitrary column. I also add ORDER BY Row to the outer select. With no real sort the numbering isn't deterministic, so pages may overlap between calls. That is acceptable as a fallback. A null sortOrder would still fall through, so it's probably worth checking what callers pass. Tests should cover an empty sortOrder (the query runs and returns RowStart..RowEnd) and a given sortOrder (rows come back ascending by Row).